In the data-access layer, many query methods read results through a data reader and return without closing it. This leaves readers open after a method returns, which can block later commands on the same connection and tie up database resources. Every such method should release its reader once it has finished reading, so that queries that follow work reliably.

In this file several methods run a query, loop over the reader with Read(), copy values into a list, an array or fields like 当前材料_租金单价, and then return while the reader is still open. Some call sc.Dispose() on the command, but that does not close the reader. One method returns true without disposing its command at all. The method that fills arr from dr and then dr2 runs the second query while the first reader is still open. That probably fails or holds the connection if the connection does not allow several open result sets. The fix is to close each reader right after its loop. In the method that returns true, I also dispose the command.

I could wrap each reader in a using block, which would also cover exceptions. But that means reindenting every method. Other DALayer files need the same explicit Close() before their Dispose/return, so a plain close matches the existing style. A test should run these methods one after another on a shared connection, and it should call the two-query method, and check that nothing reports an already-open reader.